The fluent Bézier curve API cannot be chained all the way through. After giving the earlier control points, callers cannot reliably go on to the end point, so a curve segment cannot be written as one expression. The full form, the two-point form and the one-control-point form should all read as one unbroken chain ending in the path builder.

CurveToCommand implements ICurveToBuilder, IBeginCurveToBuilder and IBezierPoint1Builder over the Point2 and Point3 stages. Through IBeginCurveToBuilder it is also a Point2 stage. It is not yet an IBezierPoint3Builder<IPathBuilder>, which is the type the Point2 step must hand back. Its step methods probably return the command itself so that the one object collects the whole segment and later emits either the full form or, when Point1 was never called, the two-point form that takes its first control point from the current point. That cannot work for the last step until the class also implements the Point3 stage interface. CurveFromToBuilder has the same gap between Point1 and Point3.

I am adding the missing stage interface to both classes. The other option is a separate object for each stage, but these classes already hold the pathBuilder and the segment state, and keeping it in one object avoids copying it across. ICircleBuilder follows the same pattern with its radius stage, so its implementing class probably needs the same check. Tests should cover three chains: Point1, Point2, Point3 emitting the full curve; Point2, Point3 emitting the two-point form; and CurveFromTo's Point1, Point3. Each should return the path builder.